When I drag an article in a category's article grid and drop it between two neighbours, it doesn't get a place of its own. Dropping the first article between the second and third leaves two articles sharing the same order position, so the order is ambiguous. Every article in a category should keep a distinct position after such a drop, in the expected order.

Right now, adding categories to an article appends it with MAX(OrderPosition) + 1 within the category. Reordering a category's articles rewrites them as 1, 2, 3 and so on. Positions are consecutive integers, so there is no room between two neighbours. The articles grid reads a stored value divided by the step, so 250000 reads as 2.5. A drop stores the halfway value between the two neighbours. With a step of one, the midpoint of 2 and 3 collapses onto an existing value, and two articles end up tied.

I'm introducing a shared step of 100000 on ShopArticlesCategoriesController, so the grid and the storage agree. Both writers here scale by it: the append uses MAX + step, and the rewrite uses (i + 1) * step. I'm not renumbering on every drop, because the grid already works by storing midpoints and only needs a gap to store into. Rows created before this change still hold small positions. Those probably need a look, or get spread out the next time the category is reordered.

Tests should check that the highest position after appending two articles is 2 * step. They should also drop row 0 between rows 1 and 2, then assert the order A-2, A-1, A-3 with three distinct positions.